The trace edit dialog shows the data point spacing in the wrong unit. A trace measured in kilometers gets its spacing in miles, and a trace measured in feet gets it in meters. Metric traces should show the spacing in meters, and imperial traces (feet, kilofeet or miles) should show it in feet. That way the value matches the trace's own unit system.

Right now the switch on ActiveTrace.DistanceUnits groups Kilometers with Kilofeet and Miles and converts the spacing to Miles. Feet falls into the Meters/default group. Both groupings cross unit systems. A kilometer trace shows its tiny spacing in miles, and a feet trace shows meters. The comment above the switch states the same wrong mapping, so it needs correcting too. Miles is also a poor unit for a spacing that is usually a fraction of a meter. So the imperial branch should target Feet, not Miles.

The fix is to swap Kilometers and Feet between the two case groups and make the imperial target Feet. Meters and default still map to Meters. The formatting after the switch is not changed here. A test should pin down that a kilometer trace with DataPointSpacing 500 shows "0.5 (m)" in txtDataPoint. That case proves both the regrouping and that the raw value reads as half a meter. A feet-trace case showing feet would be worth adding later.